Three recipe problems need fixing. A nested loop only repeats on the first pass of the outer loop, so later passes skip it. A save step drops the last reading of each series from the file. When reading one last value fails, the status text it builds ends up malformed. Nested loops, saved data and status output should all come out complete.

In the loop handling, when a loop finishes I pop its entry from LoopIndex, but LoopLabel[step] keeps the value it had reached. The next time the outer loop brings execution back to that step, it still looks finished, so the inner loop does not run again. Resetting LoopLabel[step] to 0 in that same exit branch makes each outer pass start the inner loop fresh. A test should run a loop nested inside another and check that the inner body is written on every outer pass, including the last one where both indexes are 1.

The save step sizes filetxt as m and uses index 0 for the header row. That leaves only m−1 data rows, and the bound d1 < rp.Value.Count then drops the final value of each series. Allocating m + 1 and using inclusive bounds keeps real[d1 − 1] in range and writes every reading. A test should check that the file has one line more than the reading count and that its last line holds the last value. Separately, in DataTable_LastValue the catch block leaves the string item it was building unterminated. Appending the closing quote and comma there probably keeps the status string well formed when one value fails.